The shop's network message ids overlap the Last Survivor codes (9920-9927), which travel on the same connection. Shop replies and Last Survivor messages can be mistaken for each other, so the catalog, balance, purchase, top-up and refund flows may misbehave during that mode. The shop needs its own id range that no other feature on the connection uses, agreed by client and server.

The shop opcodes start at 0x26C0, which is 9920, so the first eight of them (catalog through card-redeem) land exactly on the Last Survivor codes 9920-9927. The rule is that each reply id is its request id plus one, and OnPacket dispatches only reply ids. So an incoming Last Survivor packet with an odd code in that range can be routed as a shop reply, such as CatalogState or BuyFb, and the shop handler would read a body that isn't its own. The fix is to move the whole block, not just the colliding entries. Patching single ids would leave the table scattered and easy to collide with again. I'm rebasing it at 0x2724 (10020), a round decimal value clear of 9927, and keeping every relative offset. That means the pairs stay consecutive, the request-plus-one rule holds, and the unused 0x2734/0x2735 slot before RefundReq (0x2736) mirrors the old gap at 0x26D0/0x26D1. I'll update the doc comment to record why the block starts there.

The server has to send and accept the same new ids, so the matching server-side definitions probably need the same shift. Any other place that hard-codes the old values also needs a check. A test should pin down three things: every shop id sits outside 9920-9927, each reply equals its request plus one, and no two ids in the block repeat.